The activity that shows the notifications count subscribes to push-notification changes on the shared service client factory and never unsubscribes. After the activity is destroyed, the client still references it and keeps updating its dead views. The activity should stop receiving these updates once it is destroyed, so it can be released and stale views are no longer touched.

Right now, inside a callback that sets notificationsText, the activity attaches an anonymous lambda to JalleNiaServiceClient.Factory.PushNotificationsChanged. The existing comment admits the problem. A handler is added each time this code runs and is never removed. Because the factory is probably long-lived, every lambda keeps the activity and its views reachable. Since the handler is an anonymous lambda, it cannot be unsubscribed later. I need to hold the delegate in a field, pushNotificationsHandler, assigned inline where the subscription happens. Then I override OnDestroy to remove it before calling base.OnDestroy.

There is an edge case. If the callback never ran, the field is null, and removing a null delegate from an event is a no-op, so OnDestroy is fine. If the callback can run more than once for one activity, only the last handler gets stored and the earlier ones stay attached. That still needs a check. A test should destroy the activity, raise PushNotificationsChanged, and confirm that the activity's views are no longer updated.